Velocity-buffer motion blur does not use the previous frame's velocities. After the first frame, "last" and "current" velocities refer to the same data, so a frame that follows a move does not blur along the motion just made. The velocity targets also keep their first-frame size and are never rebuilt when processors change. The previous frame's velocities should carry into the next frame, and the tests should cover this.

Right now, at the end of each enabled frame the processor does `lastVelocityBuffer = velocityBuffer`. That copies only the reference, so from the second frame on both fields point at one target, and the previous frame's velocities are overwritten by the current ones. I'll swap the two targets instead, so this frame's velocities become the next frame's last ones without allocating a new target each frame. Unload currently only clears `meshBuffer`. It should also dispose both targets and null them, so the next enabled frame recreates them at the current frame buffer size. The null check covers an Unload before any enabled frame has run. The field's doc comment needs updating to match.

The existing test helper renders one still frame and then a moved one. That is too weak: with shared targets, the first frame's velocity history is not a clean zero state. I'll render two still frames before the move so both targets hold still velocities. I'll also split out an overload that only renders the next frame and compares it. The test should then check three things. The frame after the move still smears, because of last-frame velocity. The frame after that is clean. And a zero move stays clean.